In the rubric model code, several local variables have misleading, vague or misspelled names. Examples are estSkill, idSourceSet, questionnaireIdSource, questionIdToRetturn, and tuple fields q and r. A reader has to trace each one to learn what it holds. They should be renamed to say what they contain, with no change in behaviour.

In StudentRubricQuestionnaireModel, the loop that fills averageRating walks qr.ratings. It skips null entries. It sets a property named rating plus each executiveSkillId through reflection. The loop variable is called estSkill, which reads as if it held a skill or an estimate. It actually holds one skill rating record, so I'll call it skillRating. The null-coalescing to an empty array, the null skip, and the GetProperty/SetValue call, which still throws on an unknown id, all stay as they are. Only the identifier changes.

The same vagueness shows up in the neighbouring rubric files, so I'll clean those up together. questionnaireIdSource and idSourceSet both hold the ids of completed questions, so they become completedQuestionIdSource and completedQuestionIds. Each must be renamed at every use, including the GenerateExecutiveSkillProgresses calls and the GetNextQuestionId argument. I'll also fix the misspelled questionIdToRetturn, rename timePlaceholders to placeholders, and rename the tuple fields q and r to skillId and remarks. Nothing new needs a test, and existing tests should pass unchanged.